The Excel upload helper collects its result text in a local variable named `SQz`. The name says nothing about what the variable holds, which is the message returned to the caller. Please rename it to something readable so the method is easier to follow. The upload checks, the message texts and the returned values must stay exactly the same.

The upload method checks whether `myFileUpload.HasFile`. It compares the extension against `.xls` and `.xlsx` and rejects files of 50 bytes or less and files of 1048576 bytes or more. It tries to save into `~/upload/` and catches exceptions. Every branch writes into one string, `SQz`, and the method returns that string. The variable holds several kinds of text: the matched extension, a Chinese error message, or the earlier text with `ex.Message` appended. The name `SQz` is unclear, so a reader has to trace every assignment to learn that it is the method's result. Calling it `msg` says what it is.

This is a pure rename of a local variable. No logic, literal or branch changes. I keep the odd behaviour as it is. A successful upload returns the matched extension rather than an empty string. The catch block appends to whatever text is already there, which at that point is still the extension. Callers probably depend on those return values, so any fix belongs in a separate change. The variable is local, so nothing outside the method needs to change. I only need to make sure every occurrence is renamed, including the concatenation in the catch block and the final return. A test would check that each path (no file, wrong type, too small, too large, success) returns the same string as before.